The helical pile wizard fills its controls from each stage's settings: the pipe material combo, the CPT side-friction and tip-method combos, the percent-to-upper text box, and the risk-method combo. Stage-level design settings are being consolidated under each stage's general-info object. The other load forms are to read and write pile-weight settings there as well. This wizard still reads from the old per-stage design object, so it would not agree with the rest of the code. It should read the same consolidated settings so its initial values match what other forms see and edit.

Right now the wizard reaches into Stages(0).Design for PileSTRcode, CPT_fsSideMethod, CPT_TipMethod and CPT_fs_PercentToUpper. It reads the risk method through Stages(0).Design.Risk.RiskMethod. The load-along-pile and load-group forms are moving from the stage's d member to GeneralInfo.IncludePileWeight. That tells me these stage settings now live in one GeneralInfo object per stage. If the wizard keeps pointing at Design, it will either fail to compile or read a copy that nothing else updates. The combos would then open with stale selections.

The fix is to point every one of these reads at Stages(0).GeneralInfo, using the same member names. The only rename is the risk block, which becomes GeneralInfo.PileRiskRating.RiskMethod. I am not adding an adapter or keeping Design as a forwarding alias. The other forms will go straight to GeneralInfo, and a second path would invite the same drift again. The wizard keeps using stage 0 and adds 1 to PileSTRcode for the material index, because the combo's first entry is presumably an extra item ahead of the standards list. Only the source of each value changes.

I still need to check a few things. GeneralInfo should expose all of these members with the same types. PileRiskRating should be initialised when a stage is created, so RiskMethod isn't read off Nothing. Any code elsewhere that writes these settings back, probably in the wizard's save path or the design forms, should be searched for leftover Design or d references. A test should set values on stage 0's GeneralInfo, open the wizard, and assert that the combos and text box reflect them. That includes the PileSTRcode + 1 offset and the risk method.